The test helper that writes a global calibration file always stamps the software version 1.2.3. Tests that need a different version, such as the controller test where the offline open refuses versions below 9, have to find and patch the version bytes in the written file afterwards. That is fragile and hard to follow. Tests should be able to ask the helper for the major software version they need, and existing callers should keep getting 1.2.3.

Today WriteGlobalFile(major, compressed) writes the SWVERSCHUNKID chunk as U(1, 2, 3), with the major fixed at 1. The QACTController test works around this by reading the file back, searching for the twelve bytes 1,0,0,0,2,0,0,0,3,0,0,0, and overwriting the first byte with 9. The search depends on the first occurrence of that sequence being the version chunk. It could also match inside another chunk, and it ties the test to the binary layout.

I'll add an optional swMajor parameter that defaults to 1 and passes it into the version chunk, so the minor and patch stay 2 and 3. Because of the default, every existing call keeps producing 1.2.3 without changes. The controller test can then call WriteGlobalFile(2, false, 9) and drop the byte patching. While I'm editing it, its private workspace writer and definitions string, and the copies in the utility tests, can go through the shared WorkspaceOpenTests helpers. I'll update the comment above the helper to mention the version. The test that matters is that the offline open still succeeds with 9.2.3 and that the value saved after the change can be read back after the workspace is reopened.